In SaveManager, the outfit save and load methods name their OutfitData variable as if it were a single item ID. It is `itemID` in the save path and `itemId` in the load path. It actually holds the whole wrapper of every player's outfit, and the two spellings differ only in case. Anyone reading or changing the outfit persistence code has to stop and work out what the variable really is. I want both methods to name it after what it holds and to agree with each other. Saving, loading and the JSON format must not change.

The save method deletes any existing file at persistentDataPath plus fileName plus ".json". It then creates an OutfitData called `itemID` and builds a List of PlayerOutfitData. It assigns that list as an array to `plOutfits`, serializes it with JsonUtility.ToJson using pretty printing, and writes the file. The load method reads the same path and deserializes into an OutfitData called `itemId`. It then copies plBox, plFace, plHat and plUi by index into instance.outfitDatas, plus each entry of plLegs. The object is the top-level container that exists because JsonUtility cannot serialize a top-level array. It is not an ID, and the two spellings make the save and load paths look like they use different things.

I'm renaming both locals to `outfitData`, which matches the type and lines the two methods up. Renaming only one of them would leave the mismatch in place. A name like `wrapper` would be less clear than echoing the type. Both are method locals, so no other code can refer to them. The JSON is built from the field `plOutfits` and not from the variable name, so files already on disk still load.

I'm not touching the indexed-write behaviour. As the existing comment notes, load writes into existing entries, so outfitDatas and each plLegs must already be at least as long as the file's data. I'm also leaving the odd indentation of the `plOutfits` assignment and its comment, to keep this a pure rename. Every use of the old names has to be covered in both methods, or it won't compile, which makes a missed spot easy to catch. No new test is really needed. If one exists, it should show that saving then loading restores the same box, face, hat, UI and leg values, and that a file saved before the rename still loads.